The gameplay UI indicators and the Perk data class contain small readability problems. There are hand-written radian-to-degree conversions, a needless temporary for the player, and magic integers in the ReadOnly attributes that silently break if the Type enum is reordered. Tidy these without changing behaviour.

In this player-direction indicator, Init stores playerUnit.Player in a local only to read User.Skin.Color once. LateUpdate converts the Atan2 result to degrees with a hand-written `* 180 / Mathf.PI`. Unity already provides Mathf.Rad2Deg for this, and it states the intent more plainly. The sibling indicator classes in UI.Gameplay repeat the same conversion. The bonus one also does an `is` check followed by a cast, which a pattern-matching `is` handles in one step. I am fixing them all together so the conversion reads the same everywhere.

None of this should change behaviour. Rad2Deg is the same constant folded differently, so any float difference is negligible for a UI rotation. In Perk, the ReadOnly attributes take bare indices, so I am replacing them with `(int) Type.X` casts. The values they depend on are still the serialized enum ints, so the doc comment needs rewording too. A quick visual check is enough: indicators still point the same way, and Perk fields still toggle in the inspector.